When a unit is revived or joins mid-battle while solo target cursors are showing, it always gets a cursor. It gets one even when it is on the side the ability doesn't target, and it can get a second cursor if it already has one. Revived units should only get a cursor when they are valid targets for the current ability, and at most one each.

Right now OnReraise only checks that _createdSoloCursorDic is non-null, meaning solo cursors are up, and then calls CreateSoloCursor. The existing comment already admits the cursor isn't checked against the ability's target kind. So an enemy-targeting ability can put a cursor on a revived ally, and the reverse. A unit that already has an entry in the dictionary also gets another CreateSoloCursor call. I'll return early if the dictionary already contains the unit.

I'll also read the target kind from the first effect of _abilityMasterVO. EnemyOne, EnemyParty, EnemyAll and EnemyRandom count as enemy-side. Everything else counts as player-side, and I match it with an is-check against EnemyBattleUnit or PlayerBattleUnit. Only the first effect decides; multi-effect abilities with mixed sides probably need a look. If _abilityMasterVO is null I keep the old behaviour and create the cursor. The same target-kind mapping is probably used wherever the initial cursors are built, so that spot should be checked for agreement. Tests should pin down that a player ability doesn't cursor a revived enemy, that an enemy ability does, and that calling it twice makes one cursor.